When a device's talk window is closed, the app keeps remembering the talk for that device, so later calls from the same device don't behave as fresh sessions. Separately, the fallback alarm sound 147.mp3 isn't found when the working directory differs from the install folder. Both should work reliably.

In the dispatched callback I create the talk window and call wx.ShowDialog(), which blocks until the window closes. Nothing runs afterwards, so the entry keyed by args.Info.Device.Name stays in _talks after the dialog is gone. The next talk from that device probably finds this stale entry. The fix is to remove the entry right after ShowDialog returns, but only when the stored value is still the same t I created. Checking that matters: while the modal dialog was open, another talk for the same device may have replaced the entry, and I must not evict that newer one. I keep ContainsKey before the indexer so a missing key can't throw.

The fallback alarm path is built from Environment.CurrentDirectory. That depends on how the app is launched, for example from a shortcut or with a different start-in folder. AppDomain.CurrentDomain.BaseDirectory points at the application folder, where Resources\MP3 probably ships, so I switch to it. To test this, close a talk window and confirm the device is no longer in _talks. Then check that a newer talk replacing the entry survives the older dialog closing. Finally, launch from another working directory and confirm 147.mp3 still plays.